Call sites use extension-method syntax on the Utility helpers, such as `data.ByteToTexture()` on a byte array and `MaxPlayerNumber.MaxValueFromBinaryList()` on a nullable int. Those helpers are plain static methods, so the calls don't compile. Both call styles should work so the build succeeds.

`Utility` is an ordinary non-static class. `MaxValueFromBinaryList(int?)`, `ByteToTexture(byte[])` and `ByteToSprite(byte[])` are plain static methods on it, so `x.Method()` cannot bind to them. I could rewrite every such caller into `Utility.Method(x)` form, but other callers probably exist elsewhere, so hunting them all down is more churn. Instead I'll add `this` to the first parameter of those three methods. C# only allows that in a static, non-generic, top-level class, so `Utility` must become `static` too. That breaks anything that instantiates it or derives from it, which still needs a check across the project. Existing `Utility.ByteToTexture(data)` calls keep compiling.

Receivers need care. Calling the extension on a null `int?` is fine because dispatch is static. Per its doc comment, `MaxValueFromBinaryList` returns 0 for null, while a value of 0 gives an empty list and `Max` throws. I leave that as it is here. A test should compile both call styles and confirm that `ByteToTexture` decodes valid image bytes. It should also confirm that a null `MaxPlayerNumber` yields 0.